Opening the window with a chosen section (tabVisivel) should leave only that tab page visible. Today the loop that removes the other pages misbehaves as it removes them. Some pages that should go remain, or the window errors as it opens. The window should open reliably showing just the requested section. Unused using directives should also be dropped.

The constructor walks this.tabGeral.TabPages with foreach and removes every page whose Name differs from tabVisivel through tabGeral.Controls. The collection being enumerated is the one losing items, so the enumeration is unreliable. It can skip the page that follows each removed one, or it can throw because the collection changed, depending on how TabPages enumerates. I'll snapshot the pages into a new System.Collections.ArrayList and iterate that copy. The removal through tabGeral.Controls and the exact, case-sensitive name comparison stay as they are. A backwards index loop would also work, but copying keeps the foreach readable. Any name that matches no page still leaves the control with no pages.

While I'm in the file, I'm dropping the using directives for Mestre.gerais, compras and Mestre.relatorio, which I believe are unused. The build will confirm that. A test should open the window with each tab name and assert that exactly one page remains and that its Name equals tabVisivel. It should also check that an unknown name leaves zero pages.